Finishing a delivery level misbehaves in several ways. The level-complete reward overwrites the player's saved cash with 50 instead of adding 50 to it, so savings are lost. The ad panel on the complete screen is never shown. Cargo zones keep loading after the player drives out, unless the exit happens under some narrow condition. The level-six log zone completes on a timer rather than loading like the other zones. Leaving the log zone leaves the view stuck on the secondary camera. All of these should behave as players expect.

In General's completion sequence, the block guarded by `Once` calls `PlayerPrefs.SetInt("CASH",50)`, which replaces whatever the player had saved. The `Once` guard already makes sure the payment happens a single time, so the fix is to read the current CASH and add 50 to it. Nearby, `CompleteAds.SetActive(false)` hides the ad panel at exactly the moment it should appear, so it becomes true. The existing test drives level "02". I am moving it to level "01", starting with 100 cash. It should pin down three things. Before about 3 seconds, Level02 is still 0. After the panels finish, CASH is 150, Level02 is 1, the delivery label reads "50   USD", the timer label is frozen, and the StartApp ad is logged exactly once. That catches both an overwrite and a double payment.

For the cargo zones, ContainerFinalCollider and DeliveryColliderScript currently ignore an OnTriggerExit sent with a step of 5 and stop loading only on a later exit at 5.5. That is why the test is named "only on a fast exit". Leaving the zone should always stop loading. The test now sends one exit after the slow-start stays and asserts that loading is false. The rest of the test, which re-enters with a zero-time stay, should still hold.

The other zone scripts need matching work. LevelSixCollider should join the shared fill-swap-complete theory, showing LogsLoaded and hiding LogsToLoad, instead of completing two seconds after entry. FinalColliderScript should switch back to MainCamera, with SecondryCamera off, one frame after the player exits. Its test checks both cameras before and after the exit.